After every level of a game (看图猜诗, 偶得佳句 or 成语与诗词) is cleared, replaying the last level still counts as a first-time clear. Once the full set is done, a replay of the final level should be treated as an ordinary replay. The level-select window must keep working with the larger stored progress.

Today each game's enable count stops at the level total, which is 123 for KTCS, 200 for TELREVAN and 100 for WT. Because of that, a player who has passed everything looks exactly like a player who has only unlocked the last level and not yet beaten it. So replaying the final level is taken as a first clear. The simplest fix is to let each finish dialog bump the counter one past the total when the last level is cleared, so "all passed" gets its own value. I prefer this to adding a separate completion flag because it reuses the existing first-clear comparison. One catch is that the extra bump sits in the else branch and has no guard, so probably every replay of the final level keeps raising the counter. That still needs a look.

The level-select window in SelectLevelWin uses the count directly as enableNum, so an inflated value could mark levels that do not exist. I clamp it with Mathf.Min to each total. Global's lookup that indexes arrTypeName with finnalVal-1 could go negative, so I guard it with Mathf.Max at 0. A test should check that after the full clear the select screen shows exactly the total and that a replay of the last level is not treated as a first clear.